After camera pose detection runs, its results are disposed at once, yet they stay stored and are read again later for the overlay, the extreme points and the stereo estimates. Those later reads touch objects whose resources are already released, which can give wrong or failing displays. The results should stay usable for as long as they are held. They should be released only when a new detection replaces them or when the step is cleaned up. A result that arrives after the run was cancelled, and so is never kept, should still be released.

Today each pair's result from DetectCameraPoseAsync sits inside a using block. It is written into _lastDetectionResults[pairIndex] and then disposed as soon as the block ends. The comment above the block even says it is read again from there later, for the overlay, the extreme points and the stereo estimates. Every later consumer therefore works on a disposed CameraPoseDetectionResultDto. The fix is to take the ownership out of the using block and tie it to the array.

I drop the using and keep a plain local. When cancellation is noticed right after the await, the result is never stored, so I dispose it there before the break. Otherwise it goes into the array as it does now. At the start of a new detection I hold on to the old array before replacing it. After the fresh arrays are in place, DisplayDetectionResults has been called with them and SelectedPoseResultVisual has been raised, I dispose the old entries. Doing it in that order means nothing on screen still points at the old results when they are released. The entries are nullable, because pairs may never be filled after a break or an exception, so the loop uses null-conditional disposal. In Cleanup I dispose the current entries before setting the array to empty. A finalizer or a dispose-per-use scheme would not fit, because the data really is needed across later interactions such as a ClusteringFactor change.

I still need to check whether _computedCalibrations or the pose visuals keep their own references into the result. If they do, disposing the old results on replacement must not break anything that is still alive. Tests should check three things: stored results are not disposed after detection finishes, the previous results are disposed on re-detection and on Cleanup, and a result that arrives after cancellation is disposed.